The unit test mock builders for the business objects are cluttered with casts on literal arguments that already have the cast type, such as (string) on string literals, (bool) on true or false, and (int) on plain integer literals. These casts do nothing, make the already long assignment blocks harder to scan, and hide the casts that do matter, like the nullable ones. I want the mock data setup cleaned of these redundant argument casts across the affected test files. Every mock value and property assignment must stay exactly as it is, so no test changes behaviour.

In this file the mock builder assigns each property of `boc` from `getPropertyValueForMOCKObject(boc, name, value)`. There are two branches. The alternative branch uses false for the Wert flags and "615213632", 615213632 or 0.2864812f for the other values. The default branch uses "TestString", true and 16646. The comment says the helper returns object here, so each assignment has an outer cast back to the property type. The value argument is often cast too, for example `(string) "TestString"` or `(bool) false`. A string literal is already a string and true or false is already a bool, so those inner casts add nothing to the compiled code. They are just noise.

I keep the outer casts. Since the helper returns object, `(string)`, `(bool)`, `(float?)` and `(int?)` on the result are what make each assignment compile, and the comment explains that they have to match the declared property types. The only thing I drop is the inner cast on the argument, and only where the literal already has exactly that type. In this file that covers Videoexport, Sprungvideo, Versionsnummer, Ländercode and Wert1 to Wert6, in both branches.

I deliberately leave the nullable argument casts alone: `(float?) 0.2864812f`, `(float?) 1.2f`, and `(int?)` on the integer literals for FPS, Breite, Höhe and MarkerCount. They change the static type of the argument, so they are not plainly redundant. Whether dropping them would change anything depends on the helper's signature and on how it handles the default value, and I have not checked that. This cleanup is not the place to find out, so those casts stay exactly as they are.

The same pattern shows up in the other mock builders, and I apply the same rule there. In one of them the helper call is assigned straight to the property with no outer cast. That suggests the helper is generic in that class and infers its type from the value argument. There, removing `(bool)` from true, `(string)` from string literals and `(int)` from 16646 leaves the inferred type unchanged, because each literal already has that type. The casts on `(Int32?)null`, `(Int32?)2002024479` and `(Double?)` values are different. They probably decide the inferred type, and a bare null could not be inferred at all, so they must stay. In the builder with Name, Beschreibung and Id, the `(int)` on 16646 and the `(string)` on the string literals go, and the outer casts stay.

There are edge cases I check as I go. An `int` property such as Id or ID can lose its literal cast safely, but an `int?` property cannot be treated the same way. A literal with a suffix like `f` already has its own type, but when a nullable cast wraps it, that cast stays. I also keep every literal value, numeric and string, exactly as it was. The values in the alternative branch deliberately differ from the defaults so that every tracked property really changes before an undo, and I must not disturb that. The comments in these blocks still read correctly afterwards, so they need no edits.

No new test is needed, because the intent is zero behavioural change. What should pin this down is the existing suite. The tests that build default and alternative mock objects should compile without new warnings, produce the same property values as before and pass unchanged. That includes the undo-oriented tests that rely on the alternative values differing from the defaults. Any InvalidCastException at runtime would mean I removed a cast that mattered.